When the player already holds every objective allowed at their level, or no template covers that level, asking for a new objective throws an index error. Instead of crashing, the request should quietly add nothing.

The objective picker filters availableTemplates twice. The first filter keeps templates whose minLevel and maxLevel bracket playerLevel. The second drops any template whose ObjectiveName matches one already in GameStatus.playerCharacter.activeObjectives. It then indexes validTemplates with Random.Range(0, validTemplates.Count). For ints the upper bound is exclusive, so any non-empty list is indexed correctly. An empty list, however, makes Random.Range(0, 0) return 0, and indexing element 0 throws. That happens when the player has taken every template for their level, or when no template matches it at all.

I'd rather bail out early when the list is empty than substitute a fallback template or widen the level range. Adding no objective is the honest outcome. I'll update the existing comment so it no longer says the empty case throws. Callers that expect an objective to be added still need a look. A test should pin two cases: with every eligible template already active, the call returns without throwing and without touching activeObjectives; with exactly one eligible template, that template is created.